The airport hall has no background ambience. Walking through it is silent apart from dialogue and effects. There is no murmur of the crowd, no sound from planes at the gates and no jet noise from the field. The hall should have these looping sounds. Each should get louder or quieter with what is near the view, so that a plane far away is silent. All hall ambience should stop when the player enters a room. Without this the hall feels lifeless, and if the sounds did not stop they would bleed into rooms.

The ambient channels in GameAudio (AmbientPeople through AmbientJetField) can already be given a level per channel, but nothing in the hall drives them. So no ambient loop ever starts there. I plan to do it in the hall's per-frame update, right after the camera focus. I count the persons whose screen X is within one view width of the view centre and use five times that count for the people level. For the gate planes, the level is 100 minus a eighth of the distance from the view centre. Planes with Ort -1 or -2 are out on the field and are drawn at half the scroll, so their distance is measured against ViewX / 2. A plane 800 px away then comes out at zero. I take the nearest plane rather than a sum, so that several planes don't stack up.

Entering a room is the other edge. RoomScreen already sets the global ambient volume from AmbientVolume, but that does not mute the hall's channels. Unless something silences them, the loops keep playing inside the room. On attach I set every hall channel to zero. The hall sets them again on its next frame after return, so nothing needs restoring.

The test should pin down both ends. It writes dummy Raunen, jetfield and jetout clips and starts a new game, then lets the figures walk in. It checks that the log reports "ambient loop SOUND/Raunen.raw" and that the people source is playing. After Rooms.Enter(100) and two frames, no ambient source should still be playing. I reach the private _ambient array by reflection, and I capture Console.Out so Dispose restores it.